The user controls in Calsania.WinRT use local variable names that hide what the variables hold. In the vine item control, the revine handler keeps the previous repost id in a variable called saveOriginalCount, as if it were a count. The download handler's busy indicator is called b1, and the report confirmation result is called result1. Similar problems appear in other controls, including a misspelled "loaction" event handler. These names make the code harder to read and review. Each local should say what it holds, and the behaviour of the app should not change.

The revine click handler reads the tapped VineRecord from the button's Tag and stores data.myRepostId in saveOriginalCount. It then flips myRepostId to 0 in the else branch as an optimistic update. It calls App.vineClient.PostRepost with the post id and that saved value, and it puts the saved value back in the catch if the call fails. The value is a repost id, not a count. Anyone reading the restore line in the catch has to work out that it rolls back the revine state. The flyout handlers have the same problem: b1 for the BusyIndicator and result1 for the MessageBoxResult tell the reader nothing.

My fix is to rename these locals and leave everything else alone. The repost id becomes originalRepostId, the indicator becomes busy, and the confirmation result becomes answer. I use busy because other controls already name their BusyIndicator that way, and this pass makes the sign-up control match. I considered going further, such as reworking the optimistic revine update or pulling the download logic into a helper. I'm leaving that for a separate change, because a pure rename is easy to review and cannot change behaviour.

Every use of each renamed local has to change with it. That covers the revine handler's PostRepost argument and its catch restore. In the download lambda it covers the two UpdateBusyStatus calls and the final Close. Because the lambdas sit inside one method, I need to check that the new names don't collide with other locals or lambda parameters in the same scope, such as s1, e1 or data. The other controls get the same treatment: logFlyout becomes flyout, videoStream becomes videoFile, secondsPRev becomes previousSeconds, and in PeopleModel the constructor parameter userViewerModel becomes viewerType. One rename is not a variable: loactionTextBox_LostFocus is an event handler, and XAML probably wires it up by name. The XAML that references it still needs a look so the handler stays connected.

No new tests are needed. The thing to pin down is that nothing else changes. A successful revine should keep the id the server returns, and a failed call should restore the old myRepostId. The busy indicator should still show "Downloading..." and then "Saving...", and close at the end. Building the project and manually editing the location field would confirm the renamed handler still fires.